The parameter-group class in the Parameters namespace is full of needless ceremony. Several members build a local variable only to return it on the next line, one method assigns null to the same variable twice before using it, and there are redundant casts and throwaway assignments. This makes an already long class harder to read and review. I want it tidied so each member says directly what it does, with no change in behaviour: the same values returned, the same controls exposed, the same panel sizes and the same clone results.

Many members of this group class take a detour to produce a trivial result. IsMandatory and IsUndefined each store false in a local and return it. BuildHTMLString does the same with an empty string. FormControl and BuildLabel cast mainPanel or lbl to Control into a temporary and return it. BuildParameter declares Param as null, sets it to null again, then assigns the result of ParametersManager.BuildParameter. Clone declares newParameter as null before constructing it. The mandatory-label colour goes through a temporary Color. The collapse code casts RowStyles[0].Height to double and then to int. None of this does anything, and it hides the actual intent.

My plan is to return the expression directly in each case and rely on implicit upcasts where the target is Control. Since the panel exposes RowStyles and the label comes from a cast to Label, both convert to Control without an explicit cast. For the height, the row style height is a float. Widening a float to double is exact, so (int) on the float truncates to the same value as the double step did. I considered a larger restructure, such as merging the repeated property bodies or changing how parameters are built. That would go beyond tidying and could change behaviour, so I am keeping every member's signature and result as it is.

The one edit that needs care is dropping internvalue = null in the value-lookup code. I need to check that internvalue is not read before it is definitely assigned on every path through the loop that follows. If it is a local without an initializer, the compiler will complain. If a path could reach a return of it unassigned, I would instead initialize it at its declaration. Apart from that edit, par and parr keep their initialization as they are.

Nothing outside this file should need to change. Tests should confirm that behaviour is preserved: IsMandatory and IsUndefined return false, BuildHTMLString returns an empty string, and FormControl returns the same panel instance. BuildLabel should return the label it stores. Clone should copy Expandable and Horizontal and produce a fresh clone of each child parameter. Collapsing a group should set the panel and label height to the first row style's height. The value lookup should still return the right result when no child matches.